The comments in the v12 out-of-band power controller no longer match the code. The class summary names a scope filter that does not look like the one the actions use. Several inline comments still quote the long MeshPowerCommand_… member names, even though the MeshPowerCommands members now have short names such as Hibernate and MasterBusResetGraceful. Because the audit labels and dictionary keys are built from these member names, the examples in the comments now describe audit text and lookup keys that are never produced. Please bring the documentation in line so readers can trust it.

This controller exposes obsolete POST routes for out-of-band power commands. Each route passes a MeshPowerCommands value to ExecuteMultipleOOBOperation or ExecuteSingleOobOperation. GetEventActionData turns that value into an audit label with Enum.GetName, then looks up a LogEventAction with the key "{command} {bool}". It falls back to PowerAction when the key is missing. The audit logging further down builds ResourceName and the event text from the same label. None of that logic needs to change here. What has drifted is the prose around it.

The cause is the rename of the MeshPowerCommands members. The enum now has members such as PowerOn, SleepLight, SleepDeep, Hibernate, PowerCycleOffSoftGraceful and MasterBusResetGraceful. The EventActionsDictionary keys are interpolated from those same members. So Enum.GetName now returns "Hibernate" rather than "MeshPowerCommand_Hibernate", and the audit ResourceName for a forbidden batch Hibernate on ep-1 becomes "Multiple OutOfBand Hibernate". The comments on MultipleMasterBusResetGraceful, MultiplePowerCycleOffSoftGraceful, MultiplePowerCycleOffHardGraceful and SingleMasterBusResetGraceful still quote the old long names. So do the lookup example and the audit example in GetEventActionData and the logging block. The lookup example was already inconsistent with itself: it gave the single key as "Hibernate True" and the batch key as "MeshPowerCommand_Hibernate False". After the rename both halves should use the short name. The class summary also says the outOfBandPowerManagement scope filter guards the actions. The filter attribute on the actions is probably EndpointManager, and I should confirm that against the attributes before writing it into the summary.

I could drop the concrete examples and describe the format in the abstract. Then the comments could not go stale on the next rename. But the audit text is read by people outside this code. Seeing "Multiple OutOfBand Hibernate" spelled out is the quickest way to know what an audit consumer will receive. So I keep the examples and correct them. I also keep the comment that the dictionary and the lookup must share the "{command} {bool}" shape. That coupling is still true, and it is what breaks quietly if one side changes.

Some edge notes stay as they are. Enum.GetName still returns null for a value with no named member, so the label is empty. Keys missing from the dictionary still fall back to PowerAction, which is the value this file assigns before the lookup. The comment that a batch lookup for commands with no "False" key gets PowerAction is unchanged in its wording here. I still need to check that it matches the renamed dictionary, because the V13 dictionary now pairs true/false keys with Single/Multiple actions rather than success/failure actions.

This file needs only comment edits. The other controllers, the repository and the enum itself change alongside it for the rename. Any other comment or string in the project that still spells MeshPowerCommand_… should be searched for. Existing audit consumers that match on the old long labels will probably see different text now, and that is worth flagging.

A test should pin the observable strings rather than the comments. A forbidden batch Hibernate request on "ep-1" should log ResourceName "Multiple OutOfBand Hibernate" and an event containing "Forbidden: Hibernate. EndpointID: ep-1". For each route whose command has a "False" key, a single request should resolve "{command} True" and a batch request "{command} False" to a non-fallback action, with MasterBusResetGraceful as one case.